In the car-following shooter, the field that picks which spawn point fires the next shell has the bare name `i`. It looks like a throwaway loop counter, which hides that it keeps its value between shots. It should get a name that says what it does, with firing behaviour unchanged.

CarFolowAndShoot stores an int field `i` that selects an entry of SpawnBulet. Each time the shot fires, it instantiates Bulet at SpawnBulet[i]'s position and rotation and pushes it forward with SpeedBulet. It then destroys the clone after one second, resets count, increments `i`, and wraps `i` back to 0 once it reaches 2. Because `i` is a field and not a local, it carries the alternation between calls. A name like that reads as a loop variable and invites someone to reuse or shadow it. I'll rename it to spawnIndex at its declaration and at every use in the firing block.

This is a pure rename. The wrap at 2 stays as it is, so SpawnBulet still needs at least two entries, as the existing comment says. I'm not changing that limit here. The same naming cleanup probably applies to other weapon and level scripts. A behavioural check only needs to confirm that shots still alternate between the first two spawn points and restart at index 0.